In the contact form, checking whether the remarks field holds any text strips the RTF formatting from the remarks before they are saved. Separately, duplicating an address clears the country selection and area code on the original contact's address as well as on the copy. Both checks should leave the user's data as it is: formatted remarks and the original address must survive unchanged.

The "has anything been entered" check builds a TextRange over the whole RemRichTextBox document. It then removes "#", ">", newline and carriage return by assigning the result back to textRange.Text. Setting Text on a range that spans the full document replaces the document with plain text, so any bold or other formatting in the remarks is gone before the remark is saved. I only need the cleaned string for the emptiness test. So I read textRange.Text once into a local string, apply the Replace calls to that copy, and test the local string instead of textRange.Text. This keeps the document untouched and avoids a round-trip through the range for each character. If the remarks hold only those stripped characters, they should still count as empty, as before.

The address code has a similar side effect. It blanks CountrySelection and AreaCode on hAddressPtr itself and only then calls Duplicate, so the source address loses those values. I duplicate first and blank the two fields on hAddressPtrCopy, next to where its DbId is replaced. I still need to confirm that Duplicate returns an independent object and not a shared reference. Tests should check two things: formatted remarks keep their formatting after the check runs, and the original address keeps its country and area code after duplication.